When I hold D-pad Up to open the tablet, the held Up is taken as a fresh move on the home screen, so the selection jumps away from the first app. The tablet should open with the first app selected, like the phone does with Down.

When the device opens, the code seeds the last direction as down (lastDirY = 1) and delays repeat by 0.6 s. That stops the D-pad Down that opened the phone from moving the selection straight away. The tablet is opened by holding Up instead. Since the seeded direction is Down, the still-held Up looks like a new press and moves HomeSel at once. I will seed lastDirY from the device being opened: -1 when dev is 1 (the tablet, going by the comment's Up/Down pairing), and 1 otherwise. This keeps the existing repeat-delay mechanism rather than adding a separate suppression flag. The comment also needs rewording so it no longer says only Down.

The existing controller test already opens the tablet with "pad 1 up 1" and checks the device. I will extend it to assert that HomeSel is still 0 right after opening. Then a short A press should open the first tablet app, "Summon". Holding past 0.6 s should still repeat as before.